The shared test app setup cannot yet run the dashboard rule tests. The offers view model needs tobacco offer strings and a screen scale that the test container does not supply. Without them, tests of the offers list, payment button and logout cannot run under the stubbed app. Add the missing pieces so they can.

The test setup writes a strings.xml that holds only the two transaction point strings and a colors.xml with one row text colour. It registers strings, colours and an invariant date-time helper in the container. The new dashboard rules tests build an OffersViewModel and expect a "Tobacco rewards" entry first. That entry probably reads its description and provider from the special_offers_tobacco_title and special_offers_tobacco_provider resources, so both strings have to exist or the lookup fails. The view model, or something it touches, probably also resolves an IScale from the container, and nothing registers one today.

I'll add the two strings to the in-memory strings.xml and register a small UnitScale whose GetScale returns 1. A fixed scale of 1 keeps any layout sums plain and the same on every machine. It fits the existing stubs like InvariantDateTimeUtil. Running the whole offers test needs the tobacco entry to show as the first description and to be flagged IsTobacco. The test should fail the same way if either resource or the IScale registration is missing.